On machines set to a decimal-comma culture such as German, stored numbers that use a decimal point are misread or rejected. Quant concentration entries get skipped and dead time is wrong. Numeric metadata and tile YAML values should read the same whatever the UI culture is.

The concentration entry builder only keeps a quant channel when its metadata carries a parseable MaxValue and MaxNormalizationFactor. Today it calls float.TryParse without a culture, so the current culture applies. Under de-DE, "0.04" either fails to parse or takes the dot as a group separator and comes out as a different number. The channel then hits `continue` and drops out of the list, or it yields a wrong concentration. The statistics service has the same problem with dead_time and real_time from metadata.yml. These values are written in an invariant, dot-decimal form, so reading them should be culture-independent. I'll pass NumberStyles.Float with CultureInfo.InvariantCulture in both places. That is better than setting the thread culture globally, which would also change how the UI formats numbers.

The bool.Parse of Normalized already ignores culture. The writers of these metadata values probably need a check too, to confirm they format invariantly. A test should switch CurrentCulture to de-DE and restore it afterwards. It should assert that dead_time 0.246912 over real_time 2.0 gives 12.35, and that MaxValue "0.04" with factor "0.5" gives a concentration of 4.